The matches-per-scan-block plot, like the other plots, still throws and catches the plotting exception under its old TELVOTRO name. The GUI templates library's plotting exception should be used instead, consistently in every plot. This matters for two reasons. The plots must keep building against that library. And each failing run in a super run must still show its message in its own panel rather than breaking the whole plot.

Right now this file throws GuiTemplates.TELVOTROPlottingException in two places. One is when a super run has no runs. The other is when a single run's searchResultsPerSearch[0] is still null. The super-run loop catches that same type around each MatchesPerScanBlockPlot.getPanel(superRun[i]) call, so the failing run shows the message centred in its own panel. The plotting exception in GuiTemplates should now be BGSPlottingException, so I switch every throw and the catch to that type. The file also carries a gTemplate alias for GuiTemplates.GuiTemplates that nothing here seems to use, so it can go.

The throw and the catch have to change together. If getPanel throws the new type while the loop still catches the old one, the per-run fallback silently stops working and one bad run kills the whole container. The same pairing shows up in the mass shift plot, so every throw and catch in the plot classes needs the same treatment. I should also search for any remaining TELVOTROPlottingException references. A test should check that an empty super run raises BGSPlottingException with "Data is only available after the first search.", and that a super run where one run has no results still gives one panel per run, with the message shown in the failing run's place.